Nothing tests upgrading an item from the inventory, and part of that path probably breaks today. The equipment popup's Upgrade button should open the upgrade window on the strengthen tab with the item already picked. Picking a bag item as material and pressing the strengthen button should send the enchant request with that item and its materials. When the answer arrives, the used material should leave the list and the picked materials should be cleared. On the promotion tab, an item at its enchant limit should be listed, and its button should send the promotion with the player's stone stack. Switching tabs must never hide the whole window.

Several tab classes share the upgrade window's single object: NGUICombinationMaterial, NGUIItemCraftSkillBook, and probably the strengthen and promotion tabs too. The first two have no Open or Close of their own, so they use the INGUIWin defaults. Those defaults probably set the whole MemWin active or inactive. If so, closing the synthesis or skill-book tab during a tab switch would hide the entire upgrade window, including the tab that was just selected. That would explain how the upgrade path could break.

The narrowest fix is for each of these tabs to override Open and Close. Each override sets MemOpen and toggles only its own child, "Synthesis" or "CraftSkillBook", under MemWin. Giving every tab its own top-level object would mean reshaping the window's hierarchy and every lookup that goes through it. Skipping Close on the sibling tabs would leave MemOpen wrong and hidden panels visible. The overrides keep the shared object alive and make each tab responsible for its own part. I still need to check that the strengthen and promotion tabs behave the same way, and that nothing else depends on these two tabs turning the whole window on.

To cover the flow end to end I want a test in InventoryTests. The item table needs an equipment row that names its promotion stone. So I'll add a small helper, WeaponRow, that feeds LoadItemData two rows: a weapon at the given code, and an equipment stone at upgradeId. The upgrade id, value and gold go into the weapon row's upgrade fields. The helper keeps the long row layout out of the test body.

The test sets up three bag copies of item 501 and gives one option row to 900. It adds a material stack of three stones (pk 950, code 80001) and sets PlayerGold to 1000. Item 902 is added with an extra argument of 10, which probably puts it at the enchant limit so it belongs on the promotion list rather than the strengthen list. Both upgrade scroll views are prepared through Clicks.Scroll3 before the inventory opens, probably so their rows lay out and can be clicked. The test then picks 900 in the equipment list and presses the popup's Btn_Upgrade.

The assertions should pin down each step of the behaviour. The window is open, and m_SelectedTab is Strengthen. Clicking the 901 row and then "Reinforcement/Button" sends C2G_ITEM_ENCHANT_REQ with ItemPK 900 and MaterialItemPKList equal to just 901. An ACK is then answered that returns item 900 at enchant 1 with ChangeMoney 900 and lists 901 in DeleteItemPKList. After it, the 901 row must be gone from the strengthen scroll and m_Strengthen.MemMaterialPKs must be empty, so stale material picks cannot carry into a second enchant.

Next the test clicks "Tap/Tap1" to switch tabs. This exercises the Close path of the other tabs, and the window has to stay usable through it. The promotion scroll must offer an NGUIItemUpgradeSlot whose m_SlotInfo.ItemPK is 902. Clicking it sets m_Promotion.m_SelectedPK to 902, and "Advancement/Button" sends C2G_ITEM_ADVANCE_REQ with ItemPK 902 and MaterialItemPK 950. That last check matters because the request must carry the stack's pk, not the stone's item code 80001, which is an easy mix-up.